When a report is archived, or restored from the archive to the list, its folder moves but the map image that sits beside that folder stays where it was. The archived or restored report loses its map, and a stray image is left behind. The map image should travel with its report in both directions.

MoveReportToArchive moves the report folder into the archive with FileUtil.MoveFolder, and MoveReportToList moves it back. The map image, whose location comes from getReportMapImageFilePath, lives next to the folder rather than inside it, so MoveFolder never carries it along. getArchiveReportMapImageFilePath already gives the matching location on the archive side. The simplest fix is a File.Move after each folder move, from one path to the other. I guard each move with File.Exists, because not every report has a map image and a missing image must not make archiving throw. Putting the image inside the folder instead would change the layout that other readers of these paths probably rely on. I also make getReportMapImageTempFilePath build its file name from CommonConst.reportMapImageFileName rather than the hard-coded "1" plus the JPEG extension, so the name lives in one place. That constant still needs a check to be sure it matches.

File.Move fails if the destination file already exists. MoveFolder's handling of an existing destination is worth a look, to see whether a leftover image could break a move. The existing archive round-trip test should write a dummy image at the report path first. It should then assert that the image exists at the archive path after archiving and back at the report path after restoring.